The test suite has two different ways of getting a game into its main scene with the tutorial guides already done. ShotTests owns one helper, and PopupTests owns another that sets a different list of flags and goes through a restart. Other test classes reach into ShotTests for it. I want one shared way to start every test from a ready game, so the tests begin from the same state and don't depend on each other's classes.

Right now ShotTests defines an internal Ready helper and an AllGuides array. Ready runs Play.Splash, sets each named guide flag in EncryptedPrefs, accepts PopupInfo and waits 3. This test class, and the upgrade tests, call ShotTests.Ready. PopupTests has its own GuidesDone. It builds the game through Play.Main, sets a longer flag list that includes Bounce and NoEnough, and then calls Play.Restart. So the popup and rate-us tests start from a differently prepared game than everything else. Having test classes depend on ShotTests is also odd, because Play is already the shared driver with Splash, Run and Restart.

I'm moving Ready and AllGuides into Play as public members and removing GuidesDone. Then every caller uses Play.Ready(Play.AllGuides), or Play.Ready with the specific flags it needs. In this file, the two tests about leaving and coming back pass only IsBatSwingShown and IsPerfectSwingShown, and that stays the same. The real risk is in the popup tests. AllGuides does not include the Bounce or NoEnough flags, and the game no longer goes through a restart. So EachMenuPopupOpensAndClosesFromTheMainScreen and RateUsFollowsTheSeventhShotUntilDontShowMeIsSet need a check that no guide pops up and interferes. This file's own NoEnoughBalls guide test probably depends on the NoEnough flag staying unset. The existing tests are what pin this down.